The sales form works out each row's tax and service in two places: once when the on-screen totals are recalculated, and again when a sale is split into one invoice per category and saved. The two copies must stay identical by hand. If one is corrected and the other is not, the split invoices will store different tax and service amounts from what the cashier saw. I want a single definition of the per-row tax and service rule, for both price-inclusive and price-exclusive modes, used by both paths, with no change to the amounts produced today.

Right now HitungTotal loops over the grid rows. For each row it reads PERSENPAJAK, PERSENSERVICE and TOTAL and adds that row's share to TotalPajak and TotalService. When isHargaJualIncTaxService is set, each share is taken back out of the gross line total as total minus total divided by (100 plus percent) over 100, and service also comes from the gross rather than the net. Otherwise each share is a plain percentage of TOTAL. The save path that builds one invoice per category repeats the same arithmetic inline, next to getSqlPenjualanDetail and the TotalSubPenjualan sum. It even carries a comment saying it takes tax and service "as HitungTotal takes them". That comment is the only thing keeping the two in step.

I want one private method on the form that takes a row index and adds that row's tax and service to the running fields. Both places will call it. The save path calls it from another file, so this is probably the same class split across files. I still need to check that the method is reachable from there. I considered a version that returns the two amounts and leaves the caller to add them. Both callers already accumulate straight into TotalPajak and TotalService, though, so adding in place keeps each call site to one line. Moving the helper out into a separate utility class would mean passing in the grid and the flag, and nothing else needs the rule.

The amounts must not change. The existing HitungTotal else-branch reads TOTAL from the cell again instead of using the local `total`. That is the same value, so it makes no difference. The helper also does not reset the totals. HitungTotal's doc comment says every running sum is reset first. In the split-save path, I need to confirm that TotalPajak and TotalService are cleared before each category's rows are summed, just as TotalSubPenjualan presumably is. Otherwise one invoice's tax would carry into the next. Empty or null cells go through MyConvert.ToDouble exactly as before.

A test should fill the grid with rows at a few tax and service percentages, in both modes. It should check that 110 at 10% inclusive gives 10 tax, that 5% service on 110 gives about 5.24, and that 100 at 10% exclusive gives 10. It should then check that the category totals from a split save add up to what HitungTotal reports for the same rows.